Test touches currently pass through to buttons even when a popup or a tap-anywhere tutorial page covers them, so tests can press things a player could not. Touches should be blocked the way the real screen blocks them. Tests that leave popups open then need an easy way to dismiss them before moving on.

GameHost's Tap, Press and Click are being made to respect what covers the screen. Once they do, an open popup takes every touch outside itself, so several tests that used to press through dialogs will stall. Examples are the next-mission dialog in the menu test, the first-game-over dialog in the recharge test, the character-unlock dialog after sharing, and the endless-bonus dialog. Those tests need to dismiss every open popup first. The endless test currently calls host.Back() twice, which assumes an exact count. I'd rather have one Play helper that keeps sending Back while the GameManager's popupDialogStack is non-empty. It waits half a second after each Back so close animations can finish.

Edge case: if Back never empties the stack, the loop must not spin forever. I cap it at five tries. It reads the stack through Get, so it needs no new reflection. Tests should check that the expected dialog is showing, then close it, and then confirm that the following Press actually takes effect.